The size limits that the record parsers, serializers and editing panels depend on carry names that say nothing, such as Limits.bih, Limits.bja, Limits.bjc, Limits.bjk, Limits.bid, Limits.bio and Limits.bjp. Anyone reading the DCG contact parsing, the two zone record layouts or the key and contact caps has to look up each constant to learn what it bounds. The limits should have names that state what they count: DCG contact slots, channel ids in the short and extended zone records, and so on. Parsing and serialisation results must not change.

In the model parser, the DCG record reads Limits.bih two-byte contact ids after the 36-byte header. The short zone record reads Limits.bja channel ids, so its name follows at 2 + 2 * Limits.bja. The extended zone record prefills Limits.bjc slots with 0xFFFF, reads that many ids, and then skips 2 * (64 - Limits.bjc) bytes so that the name is always read 2 + 128 bytes in. None of this logic is wrong. The problem is that the identifiers hide what each number means, and the surrounding comments have to keep restating it.

I plan a pure rename. bih becomes DcgContactSlots and bja becomes LowZoneChannelSlots. bjc becomes MAX_CHANNEL_NUM_PERZONE, because that matches the "channels per zone" meaning used for the high-version zone. The other limits become MaxDmrContactsPerType, MaxAnalogAlarmCount, SmsCount and MaxKeyCount. I am renaming in place rather than adding aliases, which would leave two names for one value. I will also rewrap the comments that quote these names so they stay readable. The values themselves do not change. That matters because ZoneBytes still allocates a fixed 68-byte buffer, which only works while LowZoneChannelSlots is 16. The extended-record skip also assumes MAX_CHANNEL_NUM_PERZONE is at most 64.

Every use has to move in the same step, or the build breaks. That covers DcgBytes, ZoneBytes and ZoneManager.ToChannelArray calls, and getChCount in ZoneManager. It also covers the contact-list cap and import free-slot count, the encrypt key panel's canAdd checks, AlarmNameAllocator, and the preset SMS loop. TimeConverter.glr gets a readable name as well, LocalNow, and both RadioConfigSerializer call sites need updating. Any remaining references elsewhere in the project still need a search before I finish.

A test should round-trip a DCG record and both zone layouts through serializer and parser and compare the bytes with the current output. It should also check that the name offsets are unchanged: 2 + 2 * LowZoneChannelSlots for the short record and 130 for the extended one.